Four things in a ball match go wrong today. The names and dan badges over the balls stay the same size on a tall phone, so they look tiny. The AI balls can wear person skins that the player's dan has not opened yet. A coin picked up by a ball that is knocked out at once is lost from the map instead of going back where it lay. A player who places fourth, but is still promoted on kills, is not shown as "NO.4" on the result screen. Each should behave correctly and be covered by the match tests.

All four fixes belong in the match flow tests, next to the scenarios that already reach each point. The start-game test clicks gameStartBtn and waits for UIBallGame. The bump test collects a coin and checks Prefs.Gold. The promotion test ends a game with the player promoted to 3002000 and mapPromotionLevel 1. I can extend those and add one test for the AI skins.

For the name scale, the UINameAndDan objects are probably sized once, when the game UI is built at start. So I set Screen.height to 2049 before the start click and put it back only after UIBallGame exists, then check that localScale.x on UINameAndDan(Clone) is 1.5 to two decimals. I restore the height before the assertion so later steps in the same test run at the usual size. Setting the height only after the game starts would not test the case, because the scale is fixed at build time.

For the AI skins, I start a game with danGradingReplaceNum at 2001000 and collect the PersonLevel child name of each of the seven AIs. I call Random.InitState(5) first so the choice is the same on every run. With a fixed seed, one assertion that PersonLevel_3_1 appears and one that PersonLevel_3_2 never does shows both halves: skins at the player's dan are used, and skins above it are not. Probably the current pick draws from the whole skin list, so a seeded run lets one of the higher ones show.

The coin case is an edge of pickup and death. A coin triggered by AI(2) is attached to it, and if AI(2) is knocked out right away, the coin should return to its spot and stay active. I take an active coin from singleMapCurrencys, call Engine.Trigger, then KnockOut. I run 4.5 seconds, which is longer than the earlier collection wait of 3 seconds, so a late hide or a second release would show up. Then I assert the coin is still active. The risk is that the coin counts as collected, or is deactivated after it is put back.

For the ranking, three AIs (chairs 5, 6, 7) get killNum 9 before the player's bumps, so the player finishes fourth yet is still promoted by kills. The result screen should read "NO.4" in rankingText and show no rankingImage, which is probably kept for the top places. The existing promotion assertions stay as they are, which shows a fourth place still promotes. Every test ends with game.NoExceptions().